Handlers attached to OnAppointmentStatusChanged or OnConfigChanged on the UserPresence wrapper never fire. The events are declared there but nothing raises them or connects them to the wrapped services object, so clients subscribing this way silently miss status and config changes.

Today the wrapper declares OnAppointmentStatusChanged and OnConfigChanged as plain field-like events. Its own doc comment admits they are never raised or hooked to the wrapped object. A subscriber therefore ends up in a delegate list nobody invokes. The service class, IntUserPresenceServices, has the same problem with its own field-like events. Its real notification path goes through RegisterEvent and UnregisterEvent on IntEvents.

I don't want to copy handlers across or raise a second copy of the events from the wrapper. Instead I'll give the wrapper custom add and remove accessors that forward straight to m_services. In the service class the same accessors will call RegisterEvent and UnregisterEvent. That way both routes end in the one list the service already fires, including whatever it does about failing or remote handlers. Remove also has to forward, so unsubscribing really detaches. A test should subscribe through the service's event and check that the handler fires when an appointment changes, alongside handlers added through RegisterEvent.